Toolbar buttons built by the command registry subscribe to the language-changed event with strong lambdas. That event is static, so every button and label ever created stays alive for the whole session, and each one keeps getting update callbacks. This holds even after the bar that owned it has been rebuilt. Rebuilding bars should release the old buttons. Live buttons must still pick up new labels, tooltips and accessible names when the language changes.

Today the button factory attaches two handlers to `Loc.Changed`. One applies to the text label when a command has a visible label, and one updates the button's `ToolTip` and automation name. Both close over the element directly. `Loc.Changed` is static, so its invocation list roots those closures, and through them the buttons and their content, for as long as the app runs. Each rebuild of a bar therefore leaks a full set of controls. Each language switch also dispatches work to all of those dead controls. The `RequerySuggested` subscription nearby already goes through a weak wrapper (`Weak`), so this path is the odd one out.

I'll add one generic helper, `FollowLanguage<T>`, used for both the label and the button. It holds the element in a `WeakReference<T>` and runs the update through the element's dispatcher only while the target still exists. Otherwise it removes itself from `Loc.Changed`. Passing the element into the update delegate, rather than capturing it, matters here: a capture would re-root it and undo the weak reference. The handler refers to itself, so it needs the declare-then-assign pattern. The cleanup is lazy, because a dead handler stays subscribed until the next language change. That is acceptable, since what's left behind is only a small closure. A test would probably build a button, drop all references, force a GC, and then check that the weak reference is cleared and that raising the change event removes the handler.